The main menu's test scene is missing two things the real menus have. The Options button opens an empty panel: there are no music, SFX or pan-speed sliders and no Close button. The hot-seat screen has no player-count control either. The line-up can only be resized by calling the layout directly. Both should work as they do in the game. Changing the sliders should update the saved volumes and pan speed, and picking a player count should change how many line-up blocks there are.

Right now the main menu builder gives the OptionsGroup a bare "Options" object as its panel, so the test can only check that the panel exists. The Game scene builds the real panel inline: Close wired to Deactivate, plus the MusicSlider, SFXSlider and PanSpeedSlider objects. I could copy those lines, but it is better to lift them into a shared GameScene.OptionsPanel(group, panel) that both scenes call. That keeps the two panels from drifting apart. The SFX slider plays a sound when it changes, so the menu scene probably also needs a SoundManager with an SFX mixer group. I'll add one, though that assumption still needs a check. The panel should start inactive so that the Options button is what opens it.

For hot seat, the test currently calls PlayerInfoLayout.UpdateBlocks(3) directly. I'll add a PlayerCount Dropdown with one option per race, value 2 at start, and onValueChanged wired to UpdateBlocks. The test should assert the starting value is 2, then set it to players − 1 for 2 and for 4 players and check the block count under Vertical. For options, the test sets the three sliders, presses Close, asserts the panel is gone, and checks SoundManager.MusicVolume, SoundManager.SFXVolume and the saved PAN_SPEED value. That confirms the sliders actually write through.